The bootstrapper gives reporting its own hard-wired periodic schedule calculator, so report timing can drift from the schedule the rest of the agent is built with. Reporting should follow that same schedule. The feature profile the bootstrapper stores but never uses should also stop being kept.

In BuildApplication, RestartReportingWhenLocationsSettingsChanges gets a fresh PeriodicScheduleTimeCalculator created inline. Any calculator chosen or configured elsewhere in the method is bypassed for reporting, so reports always run on the default periodic schedule. I want reporting to use a single scheduleTimeCalculator built once in BuildApplication. I need to check whether such a local already exists for other consumers, probably polling. If it does not, I create it once before the reports sender and pass it through. Then any later change to scheduling only has to happen in one place.

The Bootstrapper also assigns _featureProfile in its constructor and never reads it. I remove the field but keep the IFeatureProfile constructor parameter. Dropping the parameter would force every caller to change, and the profile still reaches the control panel through those callers. I add a short doc comment on the constructor so the unused parameter doesn't look like an oversight. A test should check that the reporting handler gets the same calculator instance as the agent's other schedule consumers, and that constructing a Bootstrapper with a profile still works.